The bill form slowly leaks drawing resources while it is in use. Every time the header underlines are drawn and every time the status picture (checked, closed, deleted) is swapped, GDI objects and image file handles are left for the garbage collector, so long sessions of paging through bills degrade and the picture files under Pic stay locked. Separately, after deleting a bill the form does not report that bills changed, yet it does report a change when the delete fails. Resources should be released promptly, and the "changed" state should follow a successful delete only.

The method that draws the underlines beneath txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other header fields ends without releasing its Pen or its Graphics. Pens and Graphics wrap native GDI handles, so each repaint strands a few handles until finalization catches up. I want to release both at the end of the method. Before disposing the Graphics I need to confirm it is created inside this method rather than handed in by a paint event, because disposing a borrowed Graphics would break the caller; from how the method draws directly onto control coordinates it is probably created locally.

The status picture is a bigger leak. In the button/state refresh block, each branch assigns pic1.Image a fresh result of Bitmap.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg, or null for the open state. The previous image is simply dropped. An image loaded with FromFile keeps the file open and holds unmanaged memory, so navigating through many bills piles up undisposed bitmaps and keeps those files locked.

I prefer a small helper on the form that takes the new image, remembers the old one, assigns the new one to pic1, and only then disposes the old one if it is not null. Assigning first matters: if I disposed the current image before replacing it, a repaint in between could try to draw a disposed bitmap and throw. All four assignments, including the null case, go through this helper so the reset to the open state also frees whatever was shown. Caching the three bitmaps once and reusing them is the other option the code suggests, but that needs separate ownership and disposal at form close and changes more than this fix needs; loading per state change is cheap and the helper keeps each image owned by exactly one place. Since FromFile always returns a new instance, the old and new image are never the same object, so I cannot dispose what I just assigned.

One edge case is whatever image pic1 starts with, for example one set in the designer. The helper would dispose it on the first state change; that is fine as long as nothing else holds a reference to it, which I should check with a quick search.

The delete path has the BillChange flag on the wrong branch. When DeleteBill succeeds the form shows "删除成功" and moves on without marking a change, while the failure branch sets BillChange = true before showing the failure reason. BillChange probably tells whoever opened the form, perhaps through the FormClosing handler, that the list needs refreshing. I move the assignment into the success branch right before the success message and leave the failure branch only reporting the error, so a failed delete no longer claims a change and a real delete does.

For tests, I want a check that a successful delete sets BillChange and a failed one leaves it as it was. For the image handling, switching a bill between open, checked, closed and deleted states repeatedly should keep the process handle count flat, and after moving to an open bill the picture files should be replaceable on disk because nothing keeps them open. Repainting the form many times should likewise not grow GDI object counts.